When a factor price table card (TZYZ_JGBInfo.aspx) is opened for edit and saved, there is no check that it stays on the card and tells the user "保存成功". That behaviour should be covered by a test so a regression gets caught.

The test class already checks other edit cards, for example that the XLBJDInfo.aspx card fills its txtJY field. It uses site.Get to load a card and site.PostBack with a form built by With(card, ...). Nothing yet covers the factor price table card, TZYZ_JGBInfo.aspx, with MXBH JZJ and JGBID 70000001. I want a test that opens this card in Edit mode and sets the datYXQS date field to 2026-01-01. It then posts back through ctl00$btnStdSave and asserts that the response body contains "保存成功". That confirms the page stays on the card and reports success.

The save writes to the shared database, so the test needs a finally block that sets XLXSJGB_YXQS back to null for that JGBID through db.ExecSQL. Null is probably the seeded value, but I should confirm that. The cleanup keeps later tests independent of whether this one fails.